Data bindings cannot be wired up at runtime today. A Binding's SourcePath and ValueConverter getters always return null, Bind and Unbind do nothing, and the path class still uses an older member API that no longer fits how members are built and chained. I want to bind a control to a view-model by giving a subject object and a dotted property path as a string, where the last segment may name a method. Values should flow once when binding starts. When any object along the path changes, the path should re-resolve and notify the binding.

MemberPath builds its chain by linking Member objects through a Child property. It reads and writes through Value, reports its type through MemberType, and asks the head member to Subscribe and Unsubscribe the whole chain. Update reads Instance and MemberName. The Member class no longer has that shape. It now links through Next, exposes GetValue, SetValue, ValueType, Name and Subject, and has SetSubject, which pushes each member's value on down to the next member. It subscribes per member with a callback and an update mode. It also has a head constructor taking the subject itself, and its PropertyInfo constructor builds a generic accessor. So the path class has to move onto that API before anything else can work.

Binding now returns its stored SourcePath, and its Bind sets Callback, UpdateMode and Binding on both paths before calling Bind on the source unless the mode is OneWayToSource and on the target unless it is OneWay. That is why the path needs real Bind and Unbind. In Bind I walk from objectMember.Next to the end of the chain and call Subscribe on each member with a path-level handler and the current updateMode. I skip the head because it has no accessor, so there is nothing on it to listen to. Unbind walks the same range and calls Unsubscribe.

When something in the chain changes, an intermediate object may have been replaced. I could try to fix up only the member below the change, but SetSubject already cascades. So the simplest consistent move is to re-seed from the head with objectMember.SetSubject(objectMember.GetValue()) and then call the callback if one is set. The constructor does the same seeding once, after linking, so every member's accessor has its subject before the first read.

For string paths I need a factory that takes the subject and a dotted name. It rejects a null subject with ArallBindingException, because nothing could be resolved without a type. For each segment it tries GetProperty and falls back to GetMethod, then advances the type by the new member's ValueType. Edge cases need thought. A misspelled name makes GetMethod return null, and the Member constructor for a method will then probably throw, though I should check what error it gives. An overloaded method name will make GetMethod throw an ambiguity exception. A method segment that isn't last probably gives a meaningless ValueType for the next lookup. I'll document that only the last segment may be a method.

The expression-based builder now has to pass a PropertyInfo explicitly, because Member takes one. A lambda that touches a field instead of a property will then fail with a cast exception rather than building a broken member. That seems acceptable, but it's worth a look at any callers. Subject and ValueType become thin wrappers over the head's GetValue and the last member's ValueType. Update switches to lastMember.Subject and lastMember.Name when raising PropertyChanged.

Tests should pin down several things. Reading and writing through a nested dotted path from Create should work. Create with a null subject should throw. Replacing an intermediate object on a notifying view-model should make GetValue follow the new object and fire the callback exactly once. After Unbind, further changes should not call the callback. Update should raise PropertyChanged on the last member's subject with that member's name. The Binding-level tests should check one initial transfer in the expected direction for OneWay versus OneWayToSource.